The reports service needs to cover more than Visa and Mastercard. The daily summary should break out Diners Club and JCB sales in their own totals and count them in the overall transaction count and net amount. It must not let either brand leak into the American Express total. Transaction details should also report the CVV2 and AVS reply codes that were recorded for a transaction, so merchants can see how the card checks came back. Today the tests pin down neither behaviour, so a regression in either would go unnoticed.

The daily summary test posts a Visa sale of 10.00, a Mastercard credit of 4.00 and a Visa auth of 99.00. It expects the transaction count to rise by 2, so the auth is not counted. It checks netvisa, netmastercard and a net amount rise of 6. I am adding a Diners sale of 7.00 on 30569309025904 and a JCB sale of 2.00 on 3530111333300000. The count should then rise by 4, netdiners by 7 and netjcb by 2, and the net amount by 15 (10 − 4 + 7 + 2). The brand routing in the summary code still needs a look to confirm both brands reach their own fields.

I am also asserting that netamex does not move. A 14-digit Diners number starting with 3 is the kind of input a loose prefix rule could send to Amex, and JCB also starts with 3. This check catches that misrouting, which a rise in the total alone would miss. The auth case stays in so the count still shows that auths are left out.

For transaction details, the Post helper takes a transaction type, card, amount and last name, but it has no way to set CVV2 or zip. The test needs both, and this is the only test that does. So I build the request directly with GatewayFixture.Card, passing site 201 and setting clientid 200. Then I set the last name, cvv2 "123" and zip "10001", and call ProcessTransaction myself instead of widening the helper for one caller. The test keeps its checks on the last name, clerk, amount, card type, transaction type and site 201. It now also pins cvv2reply to "M" and avsreply to "Y" for that input. The unknown gateid must still come back as "Error" with a gateid of 0.